In GravityScript's Update, several statements end in a stray double semicolon, for example the layerMask assignment and the position assignments before each raycast. They compile but read like typos and clutter the code. The behavior should stay exactly the same, with only cleaner statements.

Update builds a layer mask of 1 << 8, lifts a probe point by range above the object, and raycasts downward along transform.TransformDirection(Vector3.down). If nothing is hit it recomputes the same point, casts again with range + 0.5f, and translates the object down by speed * Time.deltaTime when that second cast also misses. The layerMask line and both position assignments carry a trailing empty statement, ";;". C# treats it as a no-op, so it has no effect at runtime. It only adds noise and invites "is something missing here?" questions in review.

I am dropping the extra semicolon on those three lines and nothing else. I am not restructuring the duplicated position computation or changing the raycast distances, because the latter would alter behavior. The same ";;" shows up in health_enemy, on the tehealthBar localScale assignment, so I am cleaning that up too. No test should change. Gravity and terrain snapping should work exactly as before.